When a map's entries drive a per-item call, as in `settings | call editor.CreateObject(key)`, the result rows should be named by the objects the call made. A map entry is only a wrapper the query builds, not a host object, so it should never be handed back as a reference. Rows made by select should be treated the same way.

RefCell returns the engine's $ref for any value whose type info says IsObject, and null for everything else. Map entries, and rows built by select, are wrappers the query itself makes. Their type info probably counts as objects, so RefCell asks Engine.RefOf for a ref to a short-lived wrapper. I suspect that, once a driving item has a ref, its cell is not left to the call's result. So the map entry gets a ref of its own, when the row should show what CreateObject returned.

I could change the type info so these wrappers are no longer objects. But other code probably relies on that flag, for example member access like `key`, so I would rather not touch it. Instead I'll exclude MapEntry and RowValue by type in RefCell itself, keeping the null check first. The test should run `settings | call editor.CreateObject(key)` and pin the first column to exactly "Unit#100 Unit#101".